The wizard pages name the same things many different ways. Back appears as Left, Back or BACK. Button states and sizing modes also have many spellings. Every page should use one shared set of names, with Previous for the back button, Enabled, Disabled and Hidden for button states, and SizeToContents for sizing. Without this, pages are hard to read and keep consistent.

In this page's constructor, both Size_Mode_Width and Size_Mode_Height are set to WizardPageSizeMode.Use_Suggested_Size. In Show, the back button is addressed as WizardButtonID.Left and set to Disabled, and the write-to-EVB button is set to Visible_And_Enabled. The other device pages use Back, BACK, Fixed, Auto, Autosize, Free_Same, Optional, NotAvailable and more for what are plainly the same ideas. I am moving all of them to one vocabulary rather than adding aliases, because aliases would keep the confusion alive. Here that means SizeToContents for both axes, Previous for the back button, and Enabled for the write button. Disabled on Previous stays as it is.

The change is not purely cosmetic. Use_Suggested_Size probably lays the page out differently from SizeToContents, so this page's layout needs a visual check. The comment about taking the wizard's suggested size will also stop being accurate and needs a look. Other pages and files that still use the old names have to move too. A test should check that this page sizes to its content, that Previous is disabled on Show, and that the write-to-EVB button is enabled.